Other parts of the program refer to the cell editing actions and cell living statuses by different names, such as Add_Live, ChangeToDead, Delete, LiveCell, DeadCell and Total. Those names don't exist in this namespace's enums today, so that code fails to build. Every such name should resolve to the existing member it means, with no stored value changing.

The editing-action enum declares None, AddLive, AddDead, ChangeLive, ChangeDead, ChangeUncertain and Remove as separate bit values. CellLivingStatus uses bit unions such as live_dead, and code elsewhere tests a status as a subset of the requested flags. Callers use other spellings, so I plan to add alias members that point at the existing ones. I prefer this to renaming because renaming would break every current user. Numeric values and the bit tests stay exactly as they are, and any saved or compared values probably keep working. I also need to pin down which bin each status alias means. BiLivingCell and CellLivingStatusTotalCell map to the justCell bit alone. Total maps to live_dead_justCell, the whole population. I'll spell out the bit composition in the doc comment.

Because the aliases share values, ToString or Enum.GetName on such a value may return either name. Display code should therefore keep switching on values, as CellLivingStatusExt does with the original member names. No switch should list an alias and its original together, or the compiler will reject the duplicate case. The image-type and version enums need the same treatment in their file, and that file's using directives still need a look. Tests should check that each alias equals its original and that the existing numeric values do not change.